On the first return, the code that grants the azit character refers to it by the bare number 99 in the existence check and in the creation call. The very next lookup uses the named azit enum. The three should plainly refer to the same character, so a mismatch cannot silently skip or duplicate the grant.

When `pUserInfo.iReturnCount == 1`, the code checks `CheckCharacter(99)` and, if it is absent, calls `NewCharacter(99, false, 1.5f)`. It then fetches the character with `GetCharacter(stCharacterInfo.e_Character.azit)`. If `azit` is not actually 99, the grant creates one character and the lookup finds another, or nothing. The `character != null` branch then quietly does nothing. Even if the values match today, the literal hides the intent and breaks if the enum is renumbered.

I'll pass `(int)stCharacterInfo.e_Character.azit` to both `CheckCharacter` and `NewCharacter`, since those take an int, while `GetCharacter` already takes the enum. That keeps a single source of truth without changing any signatures. I still need to confirm that `azit` equals 99 so existing saves behave the same, and look for other places that hardcode 99. A test should cover the first return with no azit: the character is created, and `GetCharacter(azit)` returns non-null.